When the branch list cannot be fetched from the central service, the settings window shows the error but then still tries to list a missing set of branches. It should open with an empty branch list instead. The printer-edit comment also misdescribes how edits are kept.

The client call that fetches branches logs any failure and returns null. In that case the settings form logs "Problem z pobraniem filii!" and shows a message box, but `_filie` probably stays null. The code right after it presents the branches by their Skrot property, and a null there would probably throw or leave the combo in a broken state. I set `_filie` to an empty `ClFilia` array in the failure branch so that code always gets a real, empty collection. I prefer this to null checks scattered around, because the save handler and anything else that reads `_filie` then behave as if there are simply no branches. I should check that the save handler copes when nothing is selected.

The comment above the printer edit claims the dialog edits a copy returned through `okno.Drukarki` and that the Tag gets replaced. `FmDrukarki` actually keeps the passed object and writes Lokalizacja and NazwaDrukarki onto it. So the edit changes the instance held in the settings array, and `okno.Drukarki` returns that same instance. I am correcting the comment so nobody adds copy logic that would break saving. A test should open settings with a failing branch fetch and check that no exception occurs.